Nothing checks that a new game's progression produces its special encounters. The second level is meant to send a champion once the locked main room is cleared, and the last level is meant to hold the difficulty's boss in its room. If either stops happening, no one notices until a playthrough. We want coverage that fails when either encounter goes missing or throws.

The integration tests already boot a level, enter it with a player, run frames and assert that EngineHost.exceptions is empty. None of them covers progression content. I want one theory with two cases. At progress 1 the room should yield a champion. At progress 2 it should yield the boss, and the boss should be exactly one sukub_rokurokubi. Each case starts from Launch.Fresh with its parameters, so the state of one case cannot leak into the other. I set Player.progress before EnterLevel and place the player in the middle of the main room that locks after entering, which should trigger its waves.

The champion only appears after the room is clear, so waiting is not enough. I loop up to 10 times. Each pass kills every monster on layer 21, then runs a second of frames, and I stop early once a character whose data is flagged champion (or boss) exists. Limiting the passes keeps a broken spawn from hanging the test. The test should pin down three things: the special character appears, there is only one boss, and no exceptions occur a second later. The check on data ids at any depth, which I am adding alongside this, probably helps catch a misnamed champion list before this test runs.